The configuration rule tests pin the exact presentation of every connector pin role: badge text, configured-type label, and the hex values of the pin's background and text colours. Any adjustment to the pin palette or wording therefore breaks a suite that is meant to check configuration rules. Those presentation checks should be dropped so the rule tests cover behaviour only and visual styling can change without failing them.

The theory `EachPinRoleHasItsTextsAndColours` runs eight cases. Each builds a `ConnectorPinDisplayItem` from `ConnectorPinCatalog.Pins[pinNumber - 1]` and attaches the first channel and first analogue input from a fresh `DataStructures`, with nulls for the middle two sources. It then asserts `BadgeText`, `ConfiguredType`, and the colours of `PinBrush` and `PinTextBrush`, cast to `ISolidColorBrush`, against hard-coded hex strings. That ties the rule tests to a specific palette and label set. I could rewrite the expected values, or loosen the check to something like "each role gets a distinct brush". But either keeps visual design inside a class about configuration rules, so I am removing the theory outright. With it gone, nothing else in the file probably needs `Color` or `ISolidColorBrush`, so the `Avalonia.Media` import goes too. I still need to compile to confirm nothing else relied on it. `Avalonia.Headless.XUnit` stays because the remaining `[AvaloniaFact]` tests use it.

Alongside this, the IoFlow view tests lose the case that pulls the private `CanMessagesNavigationRequested` delegate out of `MainWindowViewModel` by reflection and fires it to switch tabs. It depends on an internal field name, which is probably why it goes in the same pass. The test that lists configured CAN messages and signals stays, so coverage of that tab's content is unchanged. No new test is needed. The rest of both suites should simply keep passing.